When the vertical direction selector is set to Receding, the two horizontal direction selector configs end up offering both directions, Towards and Away. When the input filter direction is anything other than Receding or Approaching, the configs are set to BiDirection but only offer Away. Both are wrong. A receding filter should offer only Away, and the catch-all bidirectional case should offer all three directions. Users need the available choices to match the filter direction they picked, and Approaching already behaves this way.

The switch in this view maps a CymeNo.WelnonexDirectionSelectorVert.Directions value onto two configs, directionSelectorConfig1 and directionSelectorConfig2. Each config gets a Direction and a DirectionAvailability. Approaching sets Direction to Approaching with availability Towards, which is the consistent pattern. Receding sets Direction to Receding but gives availability TowardsAway. The default branch sets Direction to BiDirection with availability Away, and its comment says so. The availability values on Receding and default look swapped. A receding selection ends up offering every direction, while the bidirectional selection is limited to Away. That limit probably conflicts with its own BiDirection value.

The fix is to swap them. Receding gets Away, mirroring Approaching and Towards, and default gets TowardsAway. I keep the Direction assignments and the Approaching branch as they are, and I update the default comment to say all three directions are available. Building the mapping another way, such as deriving availability from Direction in a helper, would be tidier. But the other branches spell each pair out explicitly, so a direct correction keeps the fix small and in line with the existing style. Both configs have to change the same way, because they are always set in parallel.

I still need to check what the selector controls do when the current Direction is not allowed by DirectionAvailability. After the change, each branch sets a Direction that its own availability allows. Tests should cover all three paths for both configs: Receding gives Receding and Away, Approaching gives Approaching and Towards, and any other value gives BiDirection and TowardsAway.